Before the optimizer switches power plans, it captures the previous scheme and processor min/max state so it can restore them later. It reads the processor caps with a separate power-service call even though it has just fetched the current profile, which already carries those values. Capture the previous state from that single profile read, so the two can never disagree and one query is saved.

Today, when the optimizer applies a power plan, it first calls `_power.GetCurrentProfileAsync`. If the profile is detected and `SchemeGuid` parses, it stores the scheme in `_previousPower` together with the result of a second call, `GetProcessorStateCapsAsync`, kept as a `ProcessorStateCap`. The rollback path later calls `SetActiveSchemeAsync` with the stored scheme, then `SetProcessorStateCapsAsync` with `Caps.MinState` and `Caps.MaxState`. The current profile already exposes `MinProcessorState` and `MaxProcessorState`, so the extra call duplicates work. It could also capture caps from a slightly different moment than the scheme.

I'll make the stored tuple hold `(Guid Scheme, int MinState, int MaxState)`, fill it from `current.MinProcessorState` and `current.MaxProcessorState`, and change the rollback to read the flattened fields. I'm dropping the `ProcessorStateCap` wrapper in the tuple instead of building one from the profile fields, which keeps the shape simple. I still need to check that those profile properties are ints holding the same values the caps call returned, and whether `GetProcessorStateCapsAsync` is used anywhere else. A test should confirm that rollback restores the scheme and the min/max values taken from the profile, and that the separate caps getter is no longer called when capturing.